The constructor of DummytranslateModelBase takes a useWordBounds argument but drops it, so the model never honours the word-bounds setting. Also, calling DummyTranslate with only the text sections, leaving the second list out, fails at once. Both should work as callers expect.

The constructor assigns ReplaceExisting, SampleText, RunLength and MaxIndex, but it never stores its useWordBounds parameter. So UseWordBounds keeps whatever value it starts with, no matter what the caller passes. The fix is to assign it alongside ReplaceExisting. I should check where UseWordBounds is read, probably in the run-generation logic, to confirm it now takes effect. In DummyTranslate, secOtrs defaults to null, yet the method reads secOtrs.Count right away to work out the loop bound, so any call that relies on that default throws.

I am substituting an empty list when secOtrs is null, rather than making the parameter required. Keeping the optional signature leaves existing callers alone, and an empty list lets the rest of the loop run unchanged. secTxts has the same null default and the same dereference, and I am leaving it alone. A call that passes neither list still throws there, and that needs a look too. Tests should check that the constructor flag sets UseWordBounds, and that calling DummyTranslate with only secTxts returns output instead of throwing.